List buttons in the language and mod-selection views set their selection state with bare integers: 0 means not selected and 1 means selected. Anyone reading or changing this code has to remember what those numbers stand for, and nothing stops a nonsense value from being assigned. Button state should be expressed with named values that say what they mean. This should be done consistently wherever list buttons are created or reselected, so that the selection logic reads clearly and mistakes are easier to catch.

Today this file builds ListButton items for the language list and for a second list headed by a "Default" entry. The first entry gets ButtonState = 1 and every other entry gets 0. The selection handler resets every item in fric_ic to 0 and then sets the item at selIndx to 1. Those numbers only make sense if you already know the convention. The same bare 0 also shows up where other views build their ListButtons, so the meaning is spread across several places. I'm switching to an LBState type with Nothing and Selected. I prefer this to named integer constants because the property's type then carries the meaning, and any remaining raw integer assignment stands out. Nothing maps to the old 0 and Selected to the old 1, so behaviour should be the same. I still need to check whether ButtonState is read anywhere as a number, for example in styles, triggers or converters in the ListButton style resources. If it is, the enum's backing values must stay 0 and 1, or those readers must be updated as well.

Every other ButtonState = 0 site has to change too, including the category header builder in MainClass. That is probably the same cleanup pass that replaces other magic numbers such as the search length and the window flags. A test should check that after selecting index n, only that item reports Selected and all the others report Nothing. It should also check that a freshly built list has the first entry Selected.